The Undead Dragon Boss is currently set up with the same physical-tank build as an ordinary Black Dragon, so it fights like a regular enemy rather than a boss. It should use a stat build of its own that fits a boss encounter.

Right now the EnemyInfo entry for UnitType.UndeadDragonBoss passes UnitStats.Build.PhysTank. That is the same build the Black Dragon entry uses just above it. Both entries share the 3.0f scale, KnockBack, no missile and IceBreath, so the boss differs from an ordinary dragon mostly in name. The fix is to point the boss at a boss-specific build, UnitStats.Build.Boss, and leave its missile, effect and breath as they are.

Build.Boss probably does not exist in UnitStats yet. I have to add it there, along with whatever stat table or switch maps a build to concrete values. Otherwise this will not compile, or it will fall through to a default. I also need to check for any exhaustive switch over Build elsewhere and give the new value a branch. A test should confirm that the boss's EnemyInfo reports Build.Boss while the Black Dragon still reports PhysTank. It should also confirm the boss's resolved stats differ from PhysTank.